This class no longer builds against the current LibModel and action APIs. Two calls are the problem: the referrer check in the invite-request flow and the execution of the encrypted URL action. Both need to compile again, and the invite and URL handling must behave exactly as it does today.

In the invite handler, the referrer check calls GetFromOurWorldNoDry with an explicit int type argument. The method is probably not generic and probably just returns an int, so the type argument is what breaks the call. The condition itself stays the same: a non-empty data_uid and a "user"/"soc"/"ref" value equal to 0 still trigger SetReferrerAction. After the URL is encrypted, ProcessUrlAction.Execute is called with the named arguments isFormatAllowed, interruptCombo, breakAnyExistingProc and forcePopup. Those names probably don't match the method's declared parameters, which is the other build failure.

I could rename the arguments to whatever the method really uses. But I can't be sure those names describe what each flag means, so I'll pass the same values by position instead: false, true, true, true. That only works if the declared order matches the order these names imply, and I still need to check that against the Execute signature. Other call sites hit the same pattern and need the same fix. To verify, the project should build, a first visit from an invite should still set the referrer, and the processed URL should still force a popup.